When a save fails to load, for example because it was tampered with, the game refuses to overwrite it. A reset the player asks for still leaves saving blocked, so the fresh game never reaches disk. After a player-requested reset, the new game should save normally.

Today a failed load leaves GameData.loadSucceeded false, and saving is then held back so the refused file stays as it is. That guard is right until the player chooses to start over. ResetGame runs after GameData.resetData, calls NewGame, and restores the pickaxe, RunicDust and EnderPearls. It never touches loadSucceeded, so a reset game still counts as "not loaded" and is never written.

Once the reset is done, the fresh game is the player's real state, so I set loadSucceeded to true inside ResetGame, right after NewGame. I do it there rather than in GameData.resetData because resetData probably also runs in other paths where lifting the guard may not be wanted. I still need to check that NewGame does not clear the flag again. I also need to check that nothing else holds saving back. The test should tamper with a save and confirm it is kept unchanged on quit. It should then call DestructiveGameReset(true), advance time, and check that loadSucceeded is true and the file now holds CurrentPicks 0.